When a message is logged through `LogException`, the exception shows up only if the message contains a {0} placeholder. Otherwise it is lost. Exception-aware layouts and targets also never receive it. `LogException` should always record the exception as the logged exception, and messages that use {0} should keep formatting it there.

Right now `LogException` calls `base.Log(ConvertLogLevel(level), message, (object)exception)`. The cast to object picks NLog's single-argument overload. The exception only becomes format argument {0}, and the event's exception slot stays empty. So "failed" logs just "failed", and any layout that renders the exception prints nothing. The `DebugException` family already puts the exception in the slot, which makes `LogException` the odd one out.

I'll switch to the overload that takes an exception first and then the message and arguments. I'll pass the exception twice: once as the exception and once as argument {0}. That way existing callers that write "failed: {0}" still see it inline. I'm choosing this over dropping the argument because that would break those callers. I also need to update the comments in `LogException` and on `DebugException`, plus the interface doc. The test should cover both cases. A message with no placeholder should render the exception message in the exception column. A message with {0} should keep the inline text and also carry the exception.